On the channel switch screen, restoring the factory defaults should put the shipped values, every channel enabled, back into the PLC, and not just show them in the grid. Only restoring the archive is checked today. Nothing catches a defaults restore that leaves the PLC unchanged.

The existing test sets channel3 to true in the simulated PLC, restores from the archive with tsmiReset, and waits until the PLC reads false again. The defaults path behind tsmiRevert is not exercised at all. Elsewhere, item loading is changing so that DefaultValue is kept in shown units: the DefaultValue attribute is used as written, or, when it is missing, the configured Value is divided by ten to the power of its decimal digits, while bits stay bools. Since that path is being reworked, I want an end-to-end check that a boolean default still reaches the PLC as true. Probably a wrongly typed or scaled default would simply fail to land.

I am extending this test instead of writing a separate one, because the archive step leaves channel3 at false. Reverting afterwards then has to flip it back to true visibly, so a revert that silently does nothing cannot pass. The test should read the PLC, not the grid cell, since the point is that the value goes back to the PLC. It should poll with Screens.Until because the write is not immediate. The test name changes to cover both paths.